Tidy up a few spots in the DBRepairTool main form without changing behaviour. The startup code takes three throwaway variables just to find the executable's folder and build the INI paths. The upload handler declares a status string it never uses. The file-in-use check and GetFileMetaData copy values into locals only to pass them straight on. This clutter makes the code harder to read and leaves dead declarations around. The aim is shorter, clearer code that builds exactly the same paths and messages and keeps the same flow.

During initialisation the code takes Assembly.GetExecutingAssembly().Location, wraps it in a FileInfo and takes Directory.FullName. Each step goes into its own local. The resulting folder builds INI_FILE_NAME and NETWORKDIAG_INIFILE. I want to collapse that into one well-named local, exeFolder, and use it for both paths. INI_TEMP and CONFIG_INI_FILE stay on Application.StartupPath. That is a separate source, and I am not merging the two here: they can differ, and tying them together would be a behaviour change, not a cleanup.

Elsewhere there are smaller leftovers. The upload click handler sets `status` to string.Empty and never reads it before GoToScreen and queueing DoFileUpload, so I can simply drop it. In the file-in-use branch, strMesg only carries the result of m_strings.GetString("FILE_IN_USE") into UpdateProgress. GetFileMetaData copies CompanyFileFullPath into `filename` and then builds a FileInfo from it. Both can be inlined.

In GetFileMetaData, CompanyFileFullPath is probably a property. Inlining means it is read once, at the point where the FileInfo is built. That is the same single read as before, so there is no ordering change, as long as I don't reference it again later in the method. The rest of the method still needs a look for any use of `filename`, which would stop compiling. No other files change. A test only needs to confirm that the INI paths still resolve to the executable's folder and that the file-in-use message is unchanged. A build plus a quick check of those paths is enough.